The DTO classes (TransaccionDiaDTO and its siblings) convert themselves to java.io.Serializable by declaring a value and writing straight into its internal field, and the explicit ISerializable.GetObjectData has meaningless parameter names p0/p1. That code is hard to read and fragile. The conversion should go through a proper entry point, and the parameters should be readable.

Today the implicit operator to global::java.io.Serializable declares a result, assigns the DTO to a field with the unclear name __n419d09ce27d40ccf8a2fb2a7, and returns it. That ties every DTO to the internal layout of the Serializable wrapper, which is brittle and hard to read. I want to route the conversion through global::java.io.Serializable.Cast(obj). That keeps the same wrapping without touching the internal field. Before relying on it, I still need to confirm that Cast exists on that type and accepts these DTOs. Keeping the hand-written field assignment and only renaming the locals would leave the coupling in place.

The explicit ISerializable.GetObjectData forwards to the protected GetObjectData, so I rename p0 and p1 to info and context to match it. Behaviour does not change. The same Cast edit goes into ConvenioDTO, AceptacionDTO, TipoProductoDTO, UsuarioDTO, CountryDTO and ProviderDTO, and the p0/p1 rename goes into the first four, since CountryDTO already uses info and context. A test should pass a DTO where java.io.Serializable is expected and check that it round-trips through .NET serialization.